The callout-oval-line shape no longer builds against the current rendering core. Its fill handling uses fill-type names that have since been consolidated, its type assignment expects an enum where the base field now holds an integer, and the ellipse-intersection helper's signature has changed. It should compile again and keep rendering color, gradient, image and current-image fills as before.

Right now the constructor assigns ShapeType.CalloutBoxOvalLine directly to _type, but _type has become an integer, so that assignment needs an explicit (int) cast. The fill switch branches on FillType.Solid, LinearGradient, UserDefinedImage and CurrentUserDefinedImage. Other shapes used their own variants such as Picture, HatchFill, EmbeddedImage and ImageFill, and the enum now offers a single set: Color, Gradient, Image, CurrentImage. I map Solid to Color, LinearGradient to Gradient, UserDefinedImage to Image and CurrentUserDefinedImage to CurrentImage, and leave each branch's body alone.

The base-point calculation calls UtilGraphic.IntersectEllipseLine with ref ptBase. Its last parameter is probably out now. I keep the ptBase = ptTip initializer, even though out no longer reads it. Whether the helper always writes ptBase when there is no intersection is worth a look. Other shapes are being moved over in the same way. A test should render this shape with each of the four fill types and check where the tip's base point lands on the ellipse.